When a SingleSelectedVertical report element is cloned or updated from another one, its display style is lost. The copy keeps the type default, and an update keeps the old style. The chosen style should carry over in both cases, just as the items and read-only flag already do.

Right now the clone path builds a new SingleSelectedVertical. It copies the base text properties through InitializeCloneTextElement, then copies IsReadOnly and a fresh list of Items, and the comment says outright that DisplayStyle is not copied. UpdateElementProperty has the same gap: it takes IsReadOnly and the shared Items list from the source, leaves DisplayStyle as it was, and then calls the base update. So any duplicated element falls back to the type default, and any element refreshed from an edited copy keeps whatever style it had before. The user's choice is lost.

The fix is to assign DisplayStyle in both places next to the other per-type properties, and to update the comments so they no longer say it is skipped. I leave the Items handling alone: the clone still gets its own list and the update still shares the source's list. DisplayStyle is probably a value type or enum, so a plain assignment is enough, but I should confirm that. Sibling selection element types may have the same omission and are worth checking. A test should set a non-default DisplayStyle and check that both a clone and an updated target end up with it.